The pottery scene and the gallery scene each build the same pot by hand: control points, the hidden skinned mesh, the frozen copy that is drawn, 32 stripes and a shadow. They also each build their menu's two fade clips. The copies have drifted. The gallery's skinned renderer never gets the "Skin" material. The gallery's fade clips run in the opposite direction to the game menu's, so the clip that ends the old page shows the GUI instead of hiding it. Both scenes should get an identical pot and the same fade behaviour, from one definition that cannot drift again.

Right now `Galeria.Pot` builds the "Dzbanek" hierarchy itself. It creates `ControlPoints` bones under "PunktyKontrolne", spaced 0.27 apart. It adds "DzbanekFreezed" with the Dzbanek and Szkliwo materials, and "DzbanekSkin" with a disabled `SkinnedMeshRenderer` and a `SkinnedMesh` that outputs to the frozen renderer. It adds a "Stripes" node at z -1.2 holding 32 stripe renderers, and a "Shadow" at y -0.05. `Pottery.Pot` does almost the same work but sets `skin.sharedMaterial = Mat("Skin")`, which the gallery omits. The menu setup is similar. Both scenes call `Anim` with two `Curve(Clip(...))` pairs. Pottery's "Fade In" goes 1→0 on "onWylotEnd" and "Fade Out" goes 0→1 on "onWlotEnd". The gallery has the same event names but swapped values. The comment in Pottery says Fade In hides the GUI. So the gallery is probably the one that is wrong.

I want one builder in `Build` that both scenes call. It should create the shared pot and return the pieces callers need: root, points, freezed, skin, the `SkinnedMesh`, the stripes root, the stripe renderers and the shadow. I also want one helper that makes a menu's fade pair. A small class with public fields fits the return value, because the callers only read the pieces. Several `out` parameters would be clumsy. Scene-specific parts stay in the scenes. Pottery keeps its `Materialy_Ornament` default mesh, its `PositionStripes` and the Picker. The gallery keeps `ShadowControl` on the shadow, the "GlinaMaterial" object under the root, and `LoaderGalerii`. Pottery creates the mesh once and passes the same instance to both the builder and `defaultMesh.Mesh`, so the skin and the default mesh stay shared.

I should be honest about what really changes in the gallery. The skin now gets the Skin material. Because it stays disabled, that probably matters little visually, but it matches the game. The gallery fade curves flip direction, so "Gallery Fade In" now takes Fade from 1 to 0. That is a visible change. I need to check that `GalleryMenu` treats Fade as visibility the way `GameMenu` does. If it does not, the fix belongs in the menu's reading of Fade, not in a special case in the helper.

Ordering matters in one place. The Pottery comment says `SkinnedMesh` must come before the Picker, because `Picker.Start` uses what `SkinnedMesh.Start` sets. The builder adds `SkinnedMesh` before either scene adds its Picker or loader, so that ordering holds. In Pottery, "DefaultMesh" now comes after the pot's children instead of straight after the control points. It is only a holder object, but the sibling order in the hierarchy does shift. `PositionStripes` now receives its GameObjects by converting from the renderer array. It gets the same 32 objects as before.

A test should build each scene and check the following. The hierarchy names and counts match between the two scenes: `ControlPoints` bones and 32 stripes. The skin is disabled, uses the Skin material, and its `SkinnedMesh.Output` is the frozen renderer. `LoaderGalerii` and `Picker` reference the same objects as the pot body. Both menus' "in" clips animate Fade from 1 to 0 and fire onWylotEnd, and both "out" clips animate it from 0 to 1 and fire onWlotEnd.